The UI test for deleting a location only confirms that the location and its one site visit are removed. It never checks what happens to inspection samples taken on that visit. When a visit had no treatment, the sample belongs to the visit and should go when the location is deleted. The test should prove this so that orphaned samples cannot slip back in unnoticed.

Today the delete test records a site visit through the UI by calling SubmitButton_Clicked. It waits until the MosquitoInspection row shows up, opens History, and then taps Delete on the map. The wait condition counts only PointLocation rows with the test's NAME and MosquitoInspection rows that match `where`. So a sample hanging off that inspection could survive the delete and the test would still pass. The delete path probably already handles related InspectionSample rows, but nothing pins that behaviour down.

I'll add a sample straight after the inspection row appears. I'll use Drive.Add on the InspectionSample table and link it through INSP_ID to the inspection's GlobalID. Setting SAMPLEID to the test's name makes it easy to query later. Going through Drive rather than the UI keeps the setup short. The visit has no treatment, and that is the case I'm asserting: a sample taken on such a visit belongs to the visit, so Delete should take it too. A short comment will record that intent.

Then I'll extend the existing WaitUntil sum with a count of InspectionSample rows where SAMPLEID matches, so all three must reach zero. I'll also reword the failure message to mention the visit's sample. Nothing else in the test needs to change.